Item mapping for the spreadsheet export still treats the media id on source materials and media items as an optional number, unwrapping it with a null-forgiving `.Value` before looking up media metadata. The id is now a plain number, so this no longer fits. Mapping should look up each media's metadata by its id as it is, and keep the same results.

Today `MapItem` builds `SourceMaterials` in both branches, one for an item outside a set and one that drops the set's own source materials with `Except(itemSet.SourceMaterials)`. It builds `MediaItems` once, without a branch for the set. Each branch indexes `mediaMetadata` with `x.Id!.Value`. That form only makes sense for a nullable id. The media id on these resources is probably no longer nullable now, so `.Value` is wrong. The fix is to index `mediaMetadata[x.Id]` directly in all three places. I am not adding a null check or a fallback, because there is no null case left to handle. The dictionary lookup still throws if an id is missing from `mediaMetadata`, the same as before.

The same unwrapping appears elsewhere and has to go with it. `MapHotspot` indexes by the background image's media id in the same way. The new item provider builds the metadata dictionary from those ids, and for plain items it casts the id with `(long)x.Id`. I still need to check `MapStemComponent` and the basic page mapping for the same pattern. A test should map an item with source materials and media items, both outside a set and inside one. It should check that each media gets the metadata for its id and that the set's own source materials are still left out.